The schema migration that backfills UsaTerminal from EsTarjeta on dbo.FormasPago can fail on databases where the table exists but one of those columns is missing. The existing-column guard should make the script skip cleanly on such databases instead of erroring.

Right now the script checks that dbo.FormasPago exists and that COL_LENGTH is non-null for both UsaTerminal and EsTarjeta, then runs the UPDATE inline. The problem is that SQL Server compiles the whole batch before it evaluates the IF. On a database where either column is missing, the batch fails with an invalid column name error even though the guard would have skipped the statement. The fix is to move the UPDATE into a string run through sp_executesql. That way it is compiled only when it executes, after the guard has already confirmed both columns exist. The comment right after the statement already describes this intent.

I could split the work into separate batches, but this script is one C# string, so dynamic SQL is the smallest change. The UPDATE text stays the same, and it has no single quotes, so nothing needs escaping inside the N'' literal. Other guarded statements in the file, such as the FormasDePago block just above, probably need the same treatment and are worth checking. A test should run the migration against a FormasPago table that lacks EsTarjeta and confirm it finishes without error. It should also check that on a full schema, rows with EsTarjeta = 1 and UsaTerminal = 0 get flipped.